The data-access models build their stored-procedure calls as SQL strings, and the session ID is inserted into them unquoted. That works only while the session ID looks like a bare number. A session ID with letters, dashes or other characters produces an invalid EXEC statement, so bank transaction downloads, searches and similar screens fail for that session. Every one of these calls should pass the session ID as a proper string literal. When no session value exists, the call should still send SQL NULL, not the text 'NULL'.

In this model, each query builder (the 'ALL' call and the several 'ROW' calls on the BankTransactionDownload data) concatenates `Utils.GetSessionValue(Sessions.SessionID)` directly between commas. `UserEntryID` is numeric, so leaving it bare is fine. `SessionID` is different. Once its value is anything other than digits, SQL Server reads it as an identifier or a syntax error and the EXEC fails. The cause is not in this file's logic. The session ID is simply being emitted as if it were a number.

The fix is to quote the value at each call site while leaving an absent value as the literal NULL. I'll wrap each `GetSessionValue(Sessions.SessionID)` in `Utils.SingleQuotesExceptNull`. `Utils.valNull` already sits nearby for the `search` argument, but its flag and its treatment of empty strings vary from caller to caller. I want one narrow behaviour for this parameter: quote unless null. `GetSessionValue` probably returns "NULL" or null for a missing session. I need to confirm the helper handles whichever form it actually returns, so that a missing session doesn't turn into the string 'NULL'. I should also check whether the helper doubles embedded single quotes. If it doesn't, a quote inside the value would still break the statement. The procedures' `@SessionID` parameter type needs a look too. If it is an int, SQL Server should implicitly convert a quoted numeric value, but a non-numeric value would then fail inside the procedure instead of at parse time.

The same pattern is repeated across many model classes, in positional calls, named `@SessionID=` or `@p2=` arguments, and interpolated strings. All of them need the same wrapping, or some screens will keep failing. I'll search the whole project for `Sessions.SessionID` so none are missed. Tests should pin the generated SQL for a numeric session ID, a non-numeric one, and a missing one. The first two should appear quoted. The missing one should appear as bare NULL, with the surrounding commas intact.